The map picture drawing routine builds its stitched tile texture using a local helper named just `P`, with a parameter `n`. The name says nothing about what it does, which is turning a tile name into a PNG path under the map root folder. Anyone reading or changing the tile-loading code has to stop and work out what `P` means. Please give this helper a descriptive name so the sizing pass and the loading pass read clearly. Behaviour must stay exactly the same: same paths, same tile layout, same handling of missing tiles.

In DrawMapPicture, when scriptPath changes, the cached texture czu is disposed and rebuilt. BuildMapTiles returns rows of tile names, some of them null. A local function P joins MapData.MapPaths.RootFolder with the name plus ".png". P is used twice. First it feeds ReadPngSize, which gives a width and height per cell, with null cells counted as (0,0). Then it is used inside the nested loop that opens each file, decodes it with StbImageSharp and copies the pixels into the texture at the running offsets l and y. The logic is sound. The only problem is that a one-letter name sits in an already dense block next to short locals like s, x, t, f and im, so P is easy to mistake for another of those.

I'm renaming the local function to TilePath and its parameter to name, and updating both call sites. The lambda parameter n in the Select stays as it is, because it is a separate scope and now passes its value into TilePath(n). I could go further and turn the helper into a class-level method or reformat the whole routine, but that would widen the change beyond the naming problem, so I keep it to the local function. Since it is local to DrawMapPicture, nothing else in the file or the project can refer to it, and no other call sites need to change.

Behaviour stays identical: the same path string is built, sizing and loading still agree on which file each cell uses, and a failed tile load is still swallowed by the empty catch. For testing, the existing check is enough: opening the map view for a script with several tiles should give the same composited picture and dimensions as before. It is worth confirming that the project compiles, since a missed call site would be a compile error rather than a silent bug.